Marker labels on the survey map and on the planning map each hard-code their own 13-point text size. Nothing keeps the two maps' label sizes in step, so tuning one can silently leave the other behind. Both maps should draw labels at one shared size, defined in one place, so they always match.

In the survey marker code, the title geometry and the SSID geometry are each built from `renderer.GetFormattedText` with a literal 13.0 em size. The comment there says the fixed size applies to both lines. The planning map's router-name and SSID labels pass their own literal `13d` in four places. The values agree only by coincidence. There is no shared source of truth, and the survey comment documents a magic number instead of pointing to a definition.

I'll route all of these calls through a single shared constant, `MapViewMarkerLabelMetrics.EM_SIZE`, rather than adding a private constant in each file. A per-file constant would still let the two maps drift apart. The brushes, typefaces and geometry building stay as they are. The cached `m_TitleGeometry` and `m_SsidGeometry` are still built only when null, so nothing about caching changes. The comment about the fixed 13.0 size probably needs rewording to refer to the shared metric. A test should confirm that the constant still equals 13, so label rendering stays pixel-identical. Any other 13-point label calls in related marker code probably deserve a look too.